Several menu flows misbehave and our menu tests do not catch them. A music-type sound listener should not follow the sound-effects slider. The maps carousel should snap to the last remaining map when the item it rests on is hidden. Choosing map 1 should open the first map, as the carousel counts. Loading through the splash on its own thread should load the scene once and start the game. Coming back from a game should not make one rewarded video pay out more than once. After an interstitial is shown, the next one should be ready. The tests should cover all of this.

The menu tests already cover the volume sliders, the carousel snapping, starting a game from the maps screen, and the rewarded-video and banner flow. They only check the happy path, though. Each of the faults above lives in a corner those checks never reach. I am extending the existing tests rather than writing new ones because each fault needs the same setup those tests already build, whether that is a fresh install, `ToMaps(0)`, or an open settings panel.

For audio, the test checks that the camera's source follows the sound-effects slider, but it never involves a `SoundEffectListenToAudioManager` of type music. I will create a "Radio" object with an `AudioSource`, give it that listener component, and set its type to music. After the sliders move to 0.2 and 0.3, its volume must stay at 0.5, the music volume it started with. The point of this check is that a music listener must not be pushed to 0.2 by the sound-effects slider. The 0.5 matches what the test expects as the starting music level, so a listener that picks up the wrong volume fails the check.

For the carousel, I drag back one step and deactivate the fourth child of the holder, which is the item it now rests on. Then I nudge it with a small drag. The expected result is that `currentSelectedIndex` lands on 2, the last item still active. The edge case is a selected index that points at an item that is no longer there. I suspect the snap code indexes the children without skipping inactive ones and either runs past the end or sits on an invisible item. Either way, the snapping code still needs a look.

In the play test I add two scenarios. The first calls `ChooseMap(1)` on the `LudoStandard` game, then `CreateSinglePlayerGame`, and expects level 2. This matches the carousel path already asserted above it, so it pins down that both paths count maps from 1. The second sets `separateThread` on the splash instance and counts `sceneLoaded` events. It then expects the pair of values (1, 1) from `loadedLevel` and the load count, and checks that the HUD panel shows. The splash change moves the loading steps onto the main thread through `ExecuteOnMainThread`, drained in `Update`, and makes the flags volatile. The test has to hold that the scene loads exactly once, not once per pass of a busy loop, and that no exceptions are thrown.

For rewards, I first play a round and come back through `btnBackToMain` to single player. Then I require that clicking `btnExtraCoins` produces exactly one "you just got" line. A handler that subscribes again every time the menu comes back would hand out several prizes, and `Assert.Single` catches that. For interstitials, I record `Host.Output.Count`, call `ShowInterstitialAd` directly, and assert that the "Unity_Interstitial is not ready yet" log does not appear after that point. That means a new ad must be requested once one is shown. The banner check then runs as before, from `btnPlay`.

What these tests must pin down is observable behaviour only: volumes, the selected index, loaded levels, the number of loads, log lines, and `Play.NoExceptions`. They should not touch internals, so that the fixes in the audio listener, carousel, game and ads code can take whatever shape fits.